The option-parsing code is harder to read than it should be. The string helper that turns a property name such as "DryRun" into the long option name "dry-run" is called ToUnderscore, yet it joins words with dashes. The attribute-reading loop and the help printer use terse locals (attr, zattr, oattr, sattr, oprop, oparl) that hide what each one holds. The code that appends comma-separated values carries a null guard that does nothing. I want clearer naming and that dead guard gone, with option names, value accumulation and help output left exactly as they are.

Today, when mapping properties, each Opt-typed property is checked for four attributes, and each result goes into a local ending in attr: attr for OptAttribute, zattr for OptArgAttribute, oattr for OperandAttribute, sattr for HelpAttribute. When no long name is given, the property name goes through ToUnderscore, and the comment right above that call says "DryRun" becomes "dry-run". The helper inserts a dash before each uppercase letter, lowercases the result and drops the leading character. So the name says underscore while the code and comment say dash. That mismatch is the main thing to fix, and the locals get names that match the attribute they hold.

I am renaming the helper to ToKebabCase, since kebab case is the usual term for lowercase words joined by dashes. I am not changing its body. Its comment already warns that the name must start with an uppercase letter, because Substring(1) drops whatever comes first. That limit stays, and renaming it does not make it better or worse. I will search the project for other callers of ToUnderscore, since any caller outside these two files would break. It is probably a public extension method, so anything that depends on the assembly needs a look as well.

In PrintHelp, oprop holds the first property flagged IsOperand, or null, and oparl holds every other property from map.Values. I will call them operand and options. The logic stays the same. Except(operand.AsSingle()) still drops duplicates, because a flagged option sits under both its flag key and its name key, and when there is no operand it excludes only a null, as the existing comment says. Every null check on operand stays, so the "Operando:" section and the ArgName written on the usage line still appear only when an operand exists.

The accumulation line reads opts.Items.Cast<string>() ?? Enumerable.Empty<string>(). Cast never returns null. On a null source it throws, so the fallback can never run. Concat on a null source throws too, so the simpler opts.Items.Concat(value.Split(',')) keeps the null case as it is. It depends on Items already being typed as a sequence of strings, and the array assigned back to it suggests it probably is. The compiler will confirm that. If Items were a non-generic IEnumerable, the Cast would have to stay, but the plain ?? fallback would still be worth removing.

Other things I considered and am leaving alone: the duplicate GetCustomAttributes(true) calls, which could be read once and reused; the hard-coded "VALOR" default arg name; and the Portuguese help strings. Merging the attribute reads would be a real change to the code's structure, and I want this change to be purely about naming and removing dead code so it is easy to review.

For tests, I want to pin down what a user sees. A property named DryRun with no OptAttribute should map to "dry-run". A Help property with no attribute should get flag 'h', name "help" and the default help text. Passing "x,y" to a list option that already has one item should leave three items, in order. Help output for a class with an operand and for one without should match what it produces today, including whether the "Opções" line and the "Operando:" section appear.